The test harness gives no way to reach the first pupil's own object for passing it to shared helpers. It also has no one-step way to run commands and then wait until a given text appears. Upcoming school PK tests and shared duel helpers need both. Without them each test repeats the same do-then-wait boilerplate.

The Game wrapper holds a private pupil that Start launches, and it forwards calls like Login and Quit to that pupil. Helpers that take a Pupil, such as a shared quiz duel routine or a function that walks a pupil to the hall, cannot be handed that first pupil. Only pupils made by Another can be passed in. So I'll expose the started pupil through a read-only property named First, rather than making the field public.

Pupil already has Do, which runs commands and returns the screen, and Until, which polls until text shows or fails the test with the screen and log. Tests keep writing Do followed by Until. I'll add Expect(text, commands): it runs Do, returns that screen at once if it already contains the text, and otherwise falls back to Until. This avoids a pointless wait when the text is already showing. Game forwards Expect like its other wrappers. Tests should check both outcomes: text present immediately, and text appearing only later.